The two private helpers in the attendance controller that return device attendance logs, GetAttendanceLogs and GetAttLogsAfterIndex, build their result in a local list named as if it held leave and evaluation records. The name is misleading: anyone reading or maintaining these methods assumes the wrong data is being collected and returned. The local should be named after what it actually holds, attendance logs. This is a readability cleanup only. The responses, status codes, headers and error handling must stay exactly as they are.

Both methods create a List<AttendanceLogs> called LstLeaveAndEvaluation. They loop over device rows and fill an AttendanceLogs object for each one, setting SerialNumber, IpAddress and Status = "Success". Each object is appended to that list, and the list becomes the body of Request.CreateResponse with HttpStatusCode.OK. The only thing the list ever holds is attendance log entries, so the leave-and-evaluation name looks like a leftover from some other context. It sends a reader looking for leave data that is never there. I am renaming it to LstAtt in both methods so the name matches the element type and the method names.

The list is local to each method and is never exposed through a field or parameter. That means the rename has to cover only the declaration, the Add call inside the loop, and the CreateResponse call in each method. I am not changing the existing logic. GetAttendanceLogs still checks msg == null && dtDevice.Rows.Count > 0. GetAttLogsAfterIndex checks only dtDevice.Rows.Count > 0. Both still add the "msg" header exactly as before. Aligning those conditions would be a behavioural change and belongs in a separate piece of work. I am also keeping the naming style consistent with the other locals such as AttLog and dtDevice rather than switching to camelCase.

I have to catch every occurrence, or the build fails. A quick search for the old identifier after the edit should confirm nothing is left. Serialization of the response body is based on the list's contents, not the variable name, so clients see identical JSON. A test, if one exists or is added, should pin that both endpoints still return OK with the same list of AttendanceLogs and the same "msg" header for a given device table.